When a serial port write times out, the write returns as if it worked, even though only part of the data went out. Callers must learn of a timed-out write through a SerialPortException, so a stalled terminal does not quietly lose data.

The Write method calls Win32SerialPort.WriteFile and throws SerialPortException only when the call itself fails. A write timeout is not a Win32 error, though: WriteFile returns success and bytesWrote comes back lower than count. The method never looks at bytesWrote, so a partial write goes unnoticed. The fix is to compare bytesWrote with count after the call and throw a SerialPortException that reports both numbers. I also keep the existing error path for real failures. I prefer this to retrying in a loop, because retrying would hide exactly the timeout the caller set with WriteTimeout.

The test in PointTests opens the port with a 300 ms WriteTimeout and suspends the terminal process with kill -STOP so that nothing drains the line. It then writes a buffer of 1 << 20 bytes, which is probably large enough to fill every buffer and force the timeout. The test should check that SerialPortException is thrown.